The enums in the component graphics code have unclear names. These include the draw state of a graphic object, its style flags, and its horizontal and vertical text alignment. The selection filter types on the circuit and the layer primitive struct with its primitive-type enum have the same problem. Anyone reading the alignment parsing, the designation-position mapping or the selection filter has to guess what each type means. These types should get names that say what they are, so the code can be read and changed safely. Behaviour, parsed values and stored alignments must stay exactly as they are.

Today the graph properties class stores its draw state (`stateValue`, `state_before_move` and the public `state` property) and its `styleFlags` field as enum types whose names tell nothing. The alignment helpers are the same. `ParseHorizontalAlignment` and `ParseVerticalAlignment` walk `System.Enum.GetValues` for their enum and return the first member whose `ToString()` equals the input, falling back to `None`. `ToHorizontalAlignment` and `ToVerticalAlignment` map `ADJUSTMENTTYPE` values onto Left/Right/Center and Top/Baseline/Bottom/Center. The only clues to what these types are come from their member names.

The need is readability, not a bug. I want names that match what the types hold: `DrawState`, `StyleFlags`, `TextAlignHor` and `TextAlignVer` inside `ComponentGraphics`. In other places I rename the circuit's selection filter enum to `SelectionFilterTypes`, and the layer primitive struct and its type enum to `LayerPrimitive` and `LayerPrimitive.PrimitiveType`. I am renaming only the types. The member names (Left, Right, Center, None, Top, Baseline, Bottom, Selected, Rectangle, All, MainComponents and so on) stay the same.

That choice matters for behaviour. The two parse functions compare member `ToString()` results against input strings, and those results depend only on member names, not on the enum type's name. So every string that parsed before parses to the same value afterwards, and unknown text still gives `None`. I also considered keeping the old types and adding `using` aliases with readable names. That would leave two names for one thing, and the unclear ones would keep turning up in signatures and IntelliSense. A plain rename across every use is cleaner and costs nothing at runtime.

I am deliberately leaving some names alone for now. The text box's alignment fields `_f2ff7_` and `_f2ff8_` and other unclear members such as `_f37e1_` and `_f36d0_` keep their names. Renaming fields is a separate, wider step, and mixing it in would make this change harder to check. The one edge case I need to think about is anything that depends on the type's own name rather than its values: reflection, serialization that writes type names, or designer files. I still need to search the project for string references to the old type names before calling this purely cosmetic.

Every reference has to move together or the build breaks. That includes the fix-up code in this file that compares `text_box._f2ff7_` and `_f2ff8_` against alignment members when recomputing position. It also includes the attribute designation mapping elsewhere, which turns horizontal/vertical pairs into compass positions, and the selection filter's `PassesSelectionFilter` signature and its `HasTypes` checks. Finally, there are the spots that set `GraphProps.state` to `Selected` and test whether a layer primitive is a `Rectangle`. Other files probably reference these types too, so I will rely on the compiler to find every remaining use.

For tests, the compile is the main guard. Beyond that, I want tests that pin down behaviour that a careless rename could change. `ParseHorizontalAlignment("Left")` should return Left and an unrecognised string should return None, with the vertical parser checked the same way. `ToHorizontalAlignment` should still send `ADJ_TOP` to Center. Each horizontal/vertical pair should still produce the same designation position. `PassesSelectionFilter` should still accept everything under `All` when the active-layer restriction is off.